The test host's click and type commands reach controls that a real player cannot touch. They refuse an object only when it is missing or hidden (and, for click, a disabled button), but NGUI also ignores any object whose collider is switched off. So a test can press something that is dead in the real game and pass when it should fail. Click and type should refuse such objects with the same "not shown" and "no input shown" answers they already give for hidden ones. The host's leftover public helpers and the duplicated server-file editing in the tests should be tidied too.

Today `Click` looks up the path with `EngineHost.FindPath` and refuses only when the object is null, not `activeInHierarchy`, or has a `UIButton` whose `isEnabled` is false. `Type` refuses only when the object is null, inactive, or has no `UIInput`. Neither one looks at the collider. NGUI's touch goes through colliders, so a shown button whose collider is turned off cannot be pressed by a player. Our host presses it anyway, and a test can walk through a flow that is blocked in the real game.

I'll put the rule in one private predicate that both commands use: the object exists, is active in the hierarchy, and either has no `Collider` or has one that is enabled. `Click` keeps its `UIButton.isEnabled` check on top of that, and `Type` keeps its `UIInput` requirement. The return strings stay "not shown: " and "no input shown: " plus the path, so the tests that read them don't change. I won't put the check into `FindPath` or `Play.Find`. `Shown` and the assertions still need to find hidden or inactive objects and report on them.

The main edge case is an object with no collider at all. I treat it as touchable, so every path the tests already click keeps working, and only a collider that is explicitly disabled blocks the action. `GetComponent<Collider>` finds only 3D colliders. I believe the NGUI widgets here use box colliders, but if any use 2D colliders they would slip past the check, and I should look for that.

While I'm in this file I'll tidy a few things. `Data` becomes a private field, because only the scene builder and `LoadPrefab` should read the scene JSON. `PathOf` goes, and `Play.Show` goes with it; I'll search to confirm they have no callers left. In `Fill`, the `!(value is string)` guard does nothing, because a string is not an `IList`. I'm also dropping the `EventDelegate` retargeting. It replaced the target with the first `MonoBehaviour` on that object that had a method of that name. That can pick the wrong script when two scripts share a method name, so the builder's own references should stand. I need to check that button callbacks still fire after this.

On the test side, `CompetitionTests` and `AccountTests` each carry their own code to edit `GameServer.json`. I'll move it into one shared helper on `Play`. The account test then edits the user record keyed by `SystemInfo.deviceUniqueIdentifier` directly: it checks the blocked tip first, then the wrong-password dialog. A new test should turn off a button's collider and assert that `click` answers "not shown", and do the same for an input with `type`. It should also confirm that turning the collider back on lets the click go through.